Three private static fields in the CPlusPreprocessorConverter partial class have opaque names (_g470, _g480, _g483). Only the trailing comments explain them, so the statement rules are hard to follow. They should get descriptive names, and the converter's behaviour must not change.

The converter keeps three private statics with meaningless names. _g470 holds the marker text "Dorbevo Process Only End", which flags the end of an included header's lines. _g480 is a flag set when 'using namespace std' is met. _g483 is the list of characters that can follow the operator keyword. Readers have to depend on the end-of-line comments or hunt down each use. I'm renaming them to ProcessOnlyEndText, UsingNamespaceStdFound and OperatorSymbolChars. The constant's value, the array's contents and its order all stay the same, so this is a pure rename.

The fields are private but live in a partial class, so other parts of CPlusPreprocessorConverter reference them too. I'll update the EndsWith check after an endif, the std namespace branch, and the operator spacing loop. I still need to search the rest of the partial class files for any remaining uses of the old names, since the build breaks otherwise. No new tests are needed. The existing conversion tests should still pass unchanged, especially ones covering operator spacing and included-header boundaries.